Clients who lease a suite are being stored as type 4 (SmartOffice) or 11 (Floor) instead of the normal leased-client type 1. The office setup wizard's mode values also start at 1, which does not match the zero-based page lists they index. Leased clients should be saved as normal clients, and the wizard should open the right pages.

Today OTIISClientType gives SmartOffice the value 4 and Floor the value 11. The client set-up wizard uses those names for a client who leases a suite, so such clients get a type that no other code treats as a normal leased office. I am making SmartOffice and Floor aliases for 1 next to Normal_Lease and Office, not mapping them in each caller, so every use of the names becomes correct at once. Nothing else in this enum uses 4 or 11, so those values just go away. Any rows already saved with 4 or 11 probably need a look or a data fix.

OTIISOfficeSetupWizardMode has ProspectOnly = 1 and WithoutTenancy = 2, but the office client wizard uses the mode as an index into its page lists: 0 is the list with the suite page and 1 the list without it. With the current values, WithoutTenancy points past the end and ProspectOnly gets the wrong list, so I am renumbering them to 0 and 1. Any code that stores these values or compares them as numbers needs checking. Tests should pin that a client created through the wizard with SmartOffice or Floor saves ClientType 1, and that each wizard mode selects the intended page list.